The play-day counter breaks when the phone's locale changes, for example a date saved while the device is set to Persian and read back under English. The stored "PlayDate" should read the same under any locale, so play days keep counting correctly.

Right now PlayDaysCtrl writes "PlayDate" with System.Convert.ToString(DateTime.Now) and reads it back with System.Convert.ToDateTime(StringDate). Neither call names a culture, so both use whatever CultureInfo.CurrentCulture is at that moment. A date written under fa-IR uses that locale's calendar and format. Under en-US it either fails to parse or parses to the wrong date, and then the days-since-last-time check and AddPlayDays go wrong. The fix is to pass CultureInfo.InvariantCulture at all three points: the first save, the parse, and the re-save once daysFromLastTime is at least 1. That way the stored form never depends on the device. I'm not adding any migration of values stored under another format. That could still be worth a look, since an older saved value may no longer parse.

The test helper PlayDateHoursAgo builds stored dates the same way, so it needs the invariant culture too. A test should clear prefs, load Main under fa-IR, load it again under en-US, and check that PlayDayTime stays 1. It should restore the original culture in a finally block.